The fingerprint kiosk tests leave several behaviours unchecked. If the scanner fails mid-use, for example because its device is gone, nothing confirms that the kiosk reports the error and keeps running instead of crashing. When someone signs in offline with a finger, nothing confirms that the stored offline action records which fingerprint was used. Nothing confirms that saved engine settings, such as the capture timeout, can be read back. The offline fingerprint test may also leave offline entries behind for later tests. Tightening these checks guards the failure path, the offline records and test isolation.

The kiosk fingerprint test already covers a low-quality read. It taps "quality=30" and expects no open status for 1002 and a status starting "Finger aftryks kvalitet for lavt". The offline test checks only that a recognised finger makes panelOfflineOptions visible and sets _lastOfflineEmployeeID to 2. It never chooses an option, so what gets written to OfflineActions is never checked. Its finally block resets the offline flag and clears the offline time, but it does not remove offline entries. Those entries can probably leak into other tests that count offline rows. The engine test calls SaveSettings and goes straight to the cancel scenario without confirming that the settings took effect.

To simulate a broken scanner I will reach the form's private _fgEngine through Kiosk.Field and call CloseDevice. This runs the real engine with no device behind it, which is more realistic than a fake engine. A further tap should then leave lbFingerStatus starting with "Der opstod en fejl". Because the test continues with the same form, it also shows the kiosk stays up. For the offline case I will call offlineOptionClick with btOfflineSignIn, take the last row of app.Container.OfflineActions as a TOfflineActionsRow, and assert that nFingerprintID is not DBNull. The row type needs the RALVONO.Staff.Shared namespace, which probably holds SignInOfflineDS.

Cleanup must call EraseOfflineEntriesFromLocalDataset in the finally block, before ClearOfflineTime, so the new offline row does not survive into later tests. Directly after SaveSettings I will assert that engine.Settings.CaptureTimeOut is 5000, so that a failed save shows up there rather than as a confusing failure in the cancellation thread that follows. Whether the production code already does all of this still needs a look. If the error path or the fingerprint column does not behave as expected, these assertions are the ones that should expose it.